The recording schedule management pages break when a ReplayTV unit's identifier or label contains special characters. If a replay key contains curly braces, the page with the Refresh button fails to render. If a unit's label contains spaces, ampersands, apostrophes or similar characters, the record and change popup links send a wrong or truncated replayid, or the JavaScript link breaks. Units with such names should display normally and their links should pass the identifier through intact.

The refresh form is built by putting WiRNSMain.replays.GetKey(i) directly into the hidden "replay" input value. The surrounding output is probably passed through a String.Format-style call later, because braces are what break it. A key containing "{" or "}" would then be read as a format placeholder and throw, or be mangled. The fix is to double the braces in the key so formatting turns them back into literal braces. GetKey returns an object, so I convert it with Convert.ToString before calling Replace. I still need to check that this string really ends up in a format call. If it does not, doubling the braces would show "{{" in the page.

The two SlotRequest links, one for a new recording and one for the Change action, add "&replayid=" + label straight into a query string. That query string sits inside a single-quoted argument to javascript:popUp('...'). A label with "&", "=", "#" or spaces corrupts the query. An apostrophe ends the JavaScript string literal. Uri.EscapeDataString handles the URL-reserved characters, but it leaves "'" as is, so I also replace it with "%27". The title already goes through WiRNSMain.EncodeHex. I use standard percent-encoding for replayid because the SlotRequest handler probably URL-decodes query values normally, and hex encoding would need a matching decode step there. That handler still needs a look to confirm it decodes replayid and does not match on the raw text.

A test should use a replay key containing braces and check that the management page renders with the literal key in the hidden field. It should also use a label containing a space, an ampersand and an apostrophe, and check that the generated popUp link round-trips that label exactly on the SlotRequest side, for both the new-recording and the Change actions.